When a customer's VDP database file has a column whose name matches one of the fields we append to each result row, for example a column called ID, saving a roll fails to produce the result files. Writing the GoodResults and Missing VDP files should work no matter how the customer names their columns, because column names come from customer files we don't control.

In the VDP validation code, the method that builds result rows starts from GetInput(db, input), which is probably a dictionary keyed by the database's column names. It then calls result.Add for ID, TypeName, IsEmpty, Repeat, RollTicket, IsDefect, GradingResult, Data, DefectDescription and DatabaseResult. If the input row already holds one of those keys, Add throws. Because this is an iterator, the exception only surfaces while the files are being written on RollSave, so those files don't get written. I'll switch to indexer assignment, so our result fields overwrite any same-named customer columns. The customer's value under that column name is lost in the output. I accept that, since the result columns must mean what the report says. Renaming or prefixing columns would change the output layout for everyone.

For the test, I use a CSV with a Code;ID header and two rows, add a successful result for A1, and raise RollSave for a roll whose RollID is R-2. Then I assert that A1 appears in R-2_codes_GoodResults_VDP.csv and that B2 appears in R-2_codes_Missing_VDP.csv, which checks both the good-results path and the missing-rows path.